The public method on UIManager that checks whether to show a temporary upgrade is named with an "m" prefix, the prefix the codebase uses for member fields such as mMelloraTemporalActiva. That makes it read like a field at call sites. It should be renamed to follow normal method naming, with every caller updated.

UIManager's startup calls mCheckMostrarMelloraTemporal right after CargarTabs. The method hides mButtonMelloraTemporal when mMelloraTemporalActiva is null and then picks a random delay. The "m" prefix is used here for fields like mTabLogros and mMelloraTemporalActiva, so a public method named with it is misleading, especially in chains like mGameManager.GetUIManager().mCheckMostrarMelloraTemporal(). I'm dropping the prefix to get CheckMostrarMelloraTemporal, which matches the other methods such as CargarTabs and MostrarBotonActualMelloraTemporal. The body stays untouched, so behaviour does not change.

Because the method is public, callers outside UIManager break at compile time if any are missed. I know of one in UIPopupMelloras and two in UIPopupEleccion. I'll still search the project for the old name, including any string-based calls like SendMessage or Invoke, and any UnityEvent wiring in scenes or prefabs, since the compiler won't catch those. No new test is needed. A clean compile plus the popups still re-triggering the check is enough.